When an element's drawing code throws part-way through, the Graphics object keeps the element's narrowed clip and anti-alias smoothing. Everything drawn after it is then clipped or rendered wrongly. The caller's clip and smoothing mode should always be restored, even on failure.

Right now this renderer saves graf.Clip into r and, earlier on, saves the smoothing mode into sm. It then sets a widened clip, rectClip, which grows by half the border on each side. It draws the shape and the element name through textRender.DrawText, and only then assigns graf.Clip = r. That reset sits inside the inner block at its end. graf.SmoothingMode = sm follows after that block. If any draw call throws, neither line runs, and later elements inherit a stale clip. I will wrap everything from just after r is captured through the end of drawing in try, and move both restores into a finally.

The smoothing mode could go in a separate, outer try. One finally keeps it simpler and matches the other element renderers, which need the same fix. The layout-level loops should also save and restore the clip, as a backstop around all elements. A test should make a draw step throw and then assert that Clip and SmoothingMode equal their values from before the call.